When the player climbs up to the mother while looking somewhere other than at her, the scene starts but the player's view does not turn to her. The player should be carried to her trade spot and held looking up at her, about 6 m above her, while her first line plays. The scene should then still finish normally.

The mother scene already arms (it logs "[mother] armed" after typing hnr-mother) and logs "[mother] the climber came to her" and "[mother] she speaks to steve" when the player arrives. It probably takes the player's position, but the camera's facing is not taken. A player who walks in with the body rotation reset and the camRoot pitched up 30° keeps looking wherever they were looking. The experience needs the view framed on her: move the player to her trade spot, then turn pl.cam so it faces her position plus 6 m up, and hold it there for her first line. I'd rather have the scene drive the camRoot or body rotation itself than rely on the player's input. Otherwise a mouse drift during the line would break the framing. I still need to check that control is handed back, so the scene can still reach "[mother] the scene is over".

The test should start with an awkward view and walk in holding W until she speaks, then release. After about 240 frames, the angle between the camera's forward and the vector to her top should be within 2°. It should also confirm that the scene still ends within a generous frame budget.